In this gas calculation, the "Method" group (four alternative methods) and the "Calculate" group (volume correction factor or line density) let the user select several options at once, though only one applies. Each group should allow exactly one choice, matching the other calculations.

Right now InitOptionGroups builds both groups with OptionGroupType.MultipleSelect. Yet each group marks exactly one default, M1 and VCF. The options are clearly alternatives: specific gravity, analysis, methane-gravity and heating value are competing methods, and the calculation returns either VCF or line density. A multi-select group lets the UI accept combinations the calculation can't really honour. The option-group types are also being unified across the calculation classes. Other files fold RADIO, SINGLE, Normal and Exclusive into Radio, and Flags into MultipleOption, so MultipleSelect is probably on its way out too.

I could map this to MultipleOption to keep today's behaviour. That would keep the wrong meaning, so I'll use Radio for both groups. Any code here that reads the selected options may assume several can be ticked, and saved inputs might hold more than one selection. Both still need a look. A test should check the defaults (M1, VCF) and that selecting M3 or LD deselects the previous choice.